In the purchase-success popup code of IapCallBakManager, the popup and its two callbacks are stored under cryptic names (p1, ro, rp). Readers can't tell which callback is the OK action and which is the dismiss listener. Give them descriptive names without changing how the popup behaves.

ShowPopup builds an MNPopup titled "Purchase Successful " and keeps it in a local called p1. It assigns two delegates to static fields named ro and rp. The first delegate is attached through AddAction for the "OK" button, the second through AddDismissListener, and then the popup is shown. The doc comment above says the statics hold the latest callbacks and are replaced on every ShowPopup call. The names ro and rp tell a reader nothing, so they have to read the code to learn which field is which. I'll rename them to okAction and dismissAction, and rename p1 to popup.

This is only a rename. The fields stay static and are still overwritten on each call, the log messages stay the same, and so does the order of AddAction, AddDismissListener and Show. The fields are private by default, so code outside this class can't use the old names. I should still check that nothing else in this class uses ro or rp. No behaviour changes, so this needs no new test. A compile check is enough, plus a quick manual run to confirm the popup still appears and both logs fire.